For a 超级管理员 user, every key in the permission dictionary points to the same DKHandnoInfo, which also wraps the shared enabled-company set. Editing one key, such as dropping the user's own unit afterwards, silently changes all the others. Building OuList also throws when a handno has no entry in allDic. Each key should have independent data, and OuList should build without errors.

Right now the super-admin branch creates one DKHandnoInfo from oudt.enHandnos and adds that single instance under every key in utkeys. A later step removes the user's own unit for one key, after OuList is built. Because the instance is shared, and probably its Handnos is oudt.enHandnos itself, that removal reaches every key and possibly the cached company data too. I'll give each key its own DKHandnoInfo built on a fresh HashSet copy of enHandnos. Creating a separate DKHandnoInfo but still passing the same set would not be enough. The copy per key costs a little, which is fine for the number of keys involved.

The OuList projection indexes oudt.allDic[x] directly. It throws KeyNotFoundException whenever a handno, perhaps from the non-admin branch or the "1001" fallback, has no entry there. I'll skip such handnos rather than fail the whole load. Tests should check that removing a handno from one key leaves the other keys and enHandnos unchanged, and that an unknown handno no longer breaks loading when isLoadOu is true.